In-app voice calls with the passenger are only simulated today. A call gets a random id and a state that changes only when our own code sets it. Nothing is placed through the Sinch voice client, and an incoming call from a passenger never reaches the driver. Calls should go through Sinch for real, incoming calls should reach the driver, and the call screen should follow the call's real state as it changes.

Right now TalderoVoIPCall holds its own data. The constructor makes a fresh Guid as CallId and takes a starting CallState. Answer moves Incoming to Established, and Hangup sets Ended. Nothing connects it to Sinch, so the state is fiction, and the screen can't learn when the passenger answers or hangs up. I'll make it wrap a Sinch Call and keep only the display name itself. CallId comes from the call. State is worked out from the Sinch state each time it is read. Initiating maps to Initiating. Progressing maps to Incoming or Ringing, depending on call.Incoming. Established maps to Established. Everything else maps to Ended. Answer and Hangup pass straight through to the call. I prefer deriving the state to caching a copy, because a cached copy can drift from what Sinch reports.

Screens need to know when the state changes, so I'll re-raise the Sinch StateChanged event with the wrapper as its argument. I'm relying on Sinch raising it on the UI thread, which still needs checking. The service will hold a SinchClient instead of a user id. SinchServiceInterface will build calls from CallUser and from IncomingCall, hanging up an incoming call when one is already in progress. CallScreenActivity will subscribe to the event to redraw its state text. A test should check the state mapping, especially that Progressing on an incoming call shows as Incoming and on an outgoing call as Ringing.